In the opportunity list view, the product list grid does not react the way it should. Right-clicking a product row shows no context menu. Ticking a selector cell does nothing. Rows do not pick up their check state from the bound condition when they load. The handler code already exists, but none of it is connected to the grid, so it never runs. The product list should respond to mouse, cell edits and row loading as intended.

The partial class UsrViewOpportunityList defines GridEX_ProductList_MouseDown, GridEX_ProductList_CellValueChanged and GridEX_ProductList_LoadingRow, and none of them carries a Handles clause. Unless something elsewhere wires them with AddHandler, they are dead code. That would explain why a right-click never reaches the HitTest check, why CellValueChanged never inspects e.Column.ActAsSelector, and why LoadingRow never sets check states for type-0 rows. I still need to search the rest of the class, probably including the designer part, for any AddHandler calls on GridEXProductList. If those exist, adding Handles would subscribe each handler twice and run it twice per event. The fix is to add Handles GridEXProductList.MouseDown, .CellValueChanged and .LoadingRow to the matching subs. This only works if GridEXProductList is declared WithEvents, which I should confirm.

I prefer Handles to AddHandler in a constructor or Load handler because the subscription then sits on the method itself and cannot be forgotten or repeated at runtime. GridEX_ProductList_FormattingRow has an empty body, so I leave it unwired; connecting it would add nothing. Since MouseDown is Public, I should also check that nothing else calls it directly. A test should confirm three things: a right-click outside hit-test areas 14 and 4 shows the menu, toggling a selector cell goes through the CellValueChanged path, and type-0 rows load with their check state taken from the bound condition while other row types stay unchanged.